The shop menu script is hard to navigate and read. The magnet power-up's fields sit in a region labelled "Multiplier 2", and its count field has a name that suggests it belongs to the score multiplier. The costume blocks for indexes 8 and 10–15 have region labels with inconsistent spelling and wording, so the editor outline does not say which costume each block handles. Please give the magnet section and its counter clear, accurate names, and label the costume regions in one consistent style. Shop behaviour and saved player data must not change.

The class keeps two power-up sections side by side. The first, labelled "Multiplier 1", holds the multiplier state, including `brojMulti`, which is read from the "Multiplier" PlayerPrefs key. The second, labelled "Multiplier 2", is really the magnet: `boolMagnet`, `butScoreMagnet`, `brojTextMagnet` and a counter called `brojMultiMagnet`, which is read from and written to the "Magnet" key. The labels and the counter's name both point to a second multiplier, which is wrong. Anyone scanning the outline or searching for "Multi" lands in the magnet code by mistake.

I will rename the regions to "Multiplier" and "Magnet" and rename the counter to `brojMagnet`, so that it matches `boolMagnet`, `butScoreMagnet` and `brojTextMagnet`. I am keeping the existing `broj` prefix rather than translating the whole section. Translating would spread into `brojMulti`, `brojText` and many other fields, which is a much larger and riskier rename than this cleanup needs. The narrow rename makes the magnet section consistent with itself and with the multiplier section.

The counter is used in four places, and all of them must follow the rename. It is initialised from PlayerPrefs next to `brojMulti` early in the class. The magnet buy handler uses it when Yes is confirmed, writing `brojMagnet + 1` back to "Magnet". After that handler it is re-read from PlayerPrefs to refresh `brojTextMagnet`. The refresh block near the end, which also reloads multiplier and shuriken values, reads it again. The field has no access modifier, so it is private. No other file should refer to it, and the compiler will report any reference I miss. Because it is a private int without a serialization attribute, Unity probably does not store it in the scene, so renaming it should not drop any inspector data. I'll still confirm that once in the editor.

The PlayerPrefs key strings stay exactly as they are: "Magnet", "Multiplier", "Shuriken" and the "KostimN" keys. Changing them would silently reset what players already own. The renames apply only to C# identifiers and region labels, never to string literals.

The costume regions for indexes 8 and 10 through 15 currently use labels like "Textures Poslednje", "Textureosie10", "Texture11", "Textur Dodatak 12" and "texturex13". Each block tests `_TextureSwapping.arrayPos` against one index and checks the matching "KostimN" key. I'll label each one "Textures c" plus that index, so "Textures c8" through "Textures c15", and the outline then maps directly to the costume index. The block for index 8 also has a comment naming "Kostim8", which still matches. I should check the labels on the costume blocks I'm not touching, such as index 9 and the lower ones, so the whole file ends up in one style. Region directives are ignored by the compiler, so these label changes cannot affect behaviour.

No behaviour should change, so I'm checking for regressions rather than new logic. The project must compile with no remaining references to the old counter name. In play mode, the magnet count should show the stored value when the menu opens. Confirming a magnet purchase should raise the stored "Magnet" value by one and update the displayed count. The multiplier count should keep showing its own value. An existing save should still show the same magnet and multiplier counts and the same unlocked costumes after the change.